Window attributes across the controls set Style with a mix of old flags, like HW_SHOW_MAXIMIZE | HW_FIX_TASKBAR, STYLE_APP_WINDOW and WindowStyles.popup. The sales-below-cost statistics window should say the same thing in the standard window-style vocabulary, so it still opens maximized and shows in the taskbar.

StatSalesBelowGoodsCostWindow declares its look through the Htmlayout.Window attribute with Style = HW_SHOW_MAXIMIZE | HW_FIX_TASKBAR. The same attribute is being moved across many windows to the Win32-style names: Style carries WS_* values and a separate ExStyle carries WS_EX_* values. So the HW_* names here should be retired rather than kept as a special case. The meaning splits cleanly. "Show maximized" is a base style, so it becomes Style.WS_MAXIMIZE. "Fix in taskbar" is an extended-style concern, so it becomes ExStyle.WS_EX_APPWINDOW. This is the same mapping the sibling statistics windows get, such as StaVirtualWarehouseSpecDaySell and StaTradeSchedulesWindow.

Title, width, height and View stay as they are. What still needs a look, and what a check should pin down, is whether the window layer really applies ExStyle. The window should still open maximized and still appear in the taskbar.